The hex-file conversion class in the bootloader utility carries clutter that makes it harder to read and maintain. It imports UI and drawing namespaces, including a third-party control library, that a plain file converter has no use for. It spells out fully qualified type names and repeats numeric casts that change nothing. The same redundant casts appear in the XModem checksum check. The cleanup should make the code read simply while behaving exactly as before: hex parsing and checksum verification must give the same results.

This converter class only parses ASCII hex digits and holds three FileStream fields, yet it opens with a region of using directives for DevComponents.DotNetBar, its Schedule namespace, System.Drawing.Drawing2D, System.Drawing.Design and System.Windows.Forms. None of these appear to be used here, so I'll drop them all and keep only System. I still need to confirm nothing else in the class relies on them. The fields are declared as global::System.IO.FileStream. I'll write System.IO.FileStream instead, which is only correct if no namespace or type named System sits under Prototype.Fez.BootloaderUtil, so I'll check that before removing the prefix.

In the digit loop, each branch casts _Ain[offset+i] to int before subtracting 0x30, 0x37 or 0x57. That cast does nothing, because C# already promotes byte and char operands to int for subtraction. The same goes for the (int) on _temp1 before multiplying by the Math.Pow result. I keep the outer (byte) casts on the subtraction and the (int) on Math.Pow, since those are real narrowing conversions. Removing them would either change the result or fail to compile.

In the XModem checksum loop the (byte) casts on buf elements are probably redundant as well, assuming buf is a byte array, and the comment says the byte addition wraps modulo 256. I'll confirm the declared element type before removing them, because with a wider type the cast does the truncation. A test should pin the current behaviour: "1A" parses to 26, and uppercase and lowercase hex digits give the same value. XModem blocks with matching and with mismatched checksum bytes should still be accepted and rejected as before.